When a UDP message handler throws while processing a one-byte datagram, that datagram is handled again on every later frame, so the handler keeps failing forever. Each received datagram should reach the handler exactly once, even when handling it fails. Separately, errors in the message listener are swallowed without being logged.

Each frame, the per-frame dispatch takes the lock on C_UdpConnectT2L0.o_TempMessageQueue and loops over the queue, calling d_UdpMessageHandleEvent for each entry. A per-item try/catch is meant to contain handler failures. Its catch block, however, formats tempList[i][0] and tempList[i][1] into the log, and for a one-byte datagram reading index 1 throws again. That second exception escapes the loop. The two Clear calls on the queue and address lists sit after the lock block, so they are skipped, and the same datagram is dispatched again on the next frame.

I'll wrap the whole loop in try/finally and clear both lists in the finally, inside the lock. That way the queue is always emptied, whatever escapes, and the clear probably no longer races with the receiving side that appends under the same lock. I'm not rewriting each handler path, because the finally covers any escape route. In the listener, the empty catch should log the exception with Debug.LogException. The test should send one byte to a handler that always throws, run until it fires, run a few more frames, and assert that it was called exactly once.